Nothing checks that the open-transaction log keeps the catalogue record next to the item it concerns, or that writing the same catalogue-only entry twice leaves a single row. A test should cover this so a later change cannot quietly break it.

The business tests exercise group security checks. Nothing exercises `OpenTransaction.WriteTransaction`, which takes four arguments and apparently carries a catalogue id and an item id in the second and third positions. I take the current behaviour to be this: an entry for a catalogue with a real item, plus repeated entries for the same catalogue with item 0, yields one row per distinct item. Repeats therefore collapse instead of piling up. I still need to confirm that in the implementation, and probably the meaning of the first and fourth arguments too. I am only pinning the behaviour, not changing it.

The test first deletes any `OPEN_TRANSACTION` rows for catalogue 9025 through `TestDb.Execute`, so reruns start clean. It writes once with item 9026 and twice with item 0. It then clears the object, filters on `Where.CatalogueID` and loads. The assertions are that the query returns rows and that `RowCount` is exactly 2. That count covers both the catalogue-only row sitting beside the item row and the duplicate being collapsed.